When the game runs under a culture that writes decimals with a comma, such as French, the session log from game over is not valid JSON. The duration value comes out as something like "12,5", which breaks the JSON. The log should parse as JSON whatever the player's regional settings are.

GameSessionData.ToJson builds its JSON by string concatenation. The "durationSeconds" field appends endingPlayDuration minus startingPlayDuration directly. That uses the current culture's formatting, so under fr-FR a fractional value gets a comma as its separator and the object no longer parses. The other numeric fields are probably integer counts, and for those the separator question does not come up. I'm keeping the "started" date as it is: it sits inside quotes, so its local short-date form stays a plain string.

The narrowest fix is to format that one subtraction with CultureInfo.InvariantCulture, which needs a System.Globalization import. Switching the whole method to a JSON serializer or changing the thread culture would be far wider than this one field calls for. A test should set CurrentCulture to fr-FR, call GameOver, capture the printed log, and parse it. It should restore the previous culture, then check that kills reads back as 5 and that durationSeconds is a positive double.